The code is full of casts that do nothing, such as (MultiZ) on values that already convert implicitly, (MultiC) on a MultiZ, and redundant int or FontStyle casts. They make the math and write routines harder to read, and they hide which conversions really matter. The wanted outcome is that these casts are gone. Behaviour and output must stay exactly the same.

In WriteZ, a scalar (x.Rs == 0) is handed to MultiCD.WriteC through an explicit (MultiC) cast. In the quaternion angle code, the negated list entry is written as -(MultiZ)Common.nList[Nw]. Elsewhere the same casts appear on Common.nList entries, which are MultiN. Judging by SetToN and Scalar, MultiN and MultiZ share members and one is probably derived from the other. MultiC is likely a base of MultiZ too, so the casts are redundant upcasts.

The risky case is the unary minus. Without the cast, the expression binds to whatever negation operator applies to MultiN. I need to check that it resolves to the same operator as before and returns the same type, so that XPCalLst.AddN and Calc.SetToNM pick the same overload. The same goes for the WriteC call. I also have to check overload resolution anywhere both a MultiC and a MultiZ overload exist, because dropping a cast could switch which one is chosen. Casts that do change the chosen overload stay, such as (MultiC)Common.nList in the XCCalLst calls. The companion edits in other files are the same kind of cleanup. A test should confirm that the quaternion-to-angle output for a negative scalar part (angle 240 in degree mode) and the scalar matrix display are unchanged.